The interruptions service still uses the old GalvoVan namespaces and depends on the BriletroDbContext and IBriletroResourceCalendarService names. The rest of the codebase is moving to the BeasBusiness namespaces, the BeasDbContext data context and the IBeasResourceCalendarService calendar interface. This service needs to follow that move so the project keeps compiling and the naming stays consistent. The behaviour must not change. Creating, updating and deleting interruptions, the intNr numbering, and the calendar recompute that follows each save should all work exactly as they do today.

Right now InterruptionsService imports from GalvoVan.Data, GalvoVan.Mappings, GalvoVan.Models, GalvoVan.Others.Shared and GalvoVan.Services.Repositories.Entities, and it declares itself in GalvoVan.Services.Implementations.Entities.Interruptions. It holds a BriletroDbContext in a field named briletroContext and an IBriletroResourceCalendarService. Every data access goes through that field. That covers the lookup in GetByKeyAsync, the max-intNr query used when intNr is 0 or less, the Add and SaveChanges on create, the load and save on update, the Remove and SaveChanges on delete, and the Resources lookup in RecomputeCalendarAsync.

The need comes from outside this file. ResourcesService, ResourcePlanningsService and the calendar service are moving to the BeasBusiness namespaces. The calendar class becomes BeasResourceCalendarService implementing IBeasResourceCalendarService, and it takes a BeasDbContext. Once the old context and interface names stop existing, this file stops compiling. So I have to update its usings, its namespace, the constructor parameter types and the field types together with them.

I also want to rename the field and parameter from briletroContext to beasContext. The sibling services do the same, and leaving the old word behind would make the mixed naming worse. An alias or a thin wrapper type would keep the old names working, but that only postpones the cleanup and leaves two names for one thing. A straight rename is simpler and matches how the other services are handled. I am changing only identifiers. The query predicates, the AsNoTracking use, the MaxAsync fallback to 0, the KeyNotFoundException message text and the order of operations all stay as they are.

The order of operations is where I need to be careful. The current code saves the insert before it calls PostTimeReservationAsync, so the recompute sees the new row. Delete removes and saves first, then works from the deleted entity's last values. RecomputeCalendarAsync returns silently when the resource code is unknown. After the calendar service runs, it stamps ModifiedTimestamp and ModifiedUser on the resource and saves in a separate call. None of that should move. I also leave alone the IndefiniteSentinel taken from InterruptionSentinel.IndefiniteEnd, which now resolves through BeasBusiness.Others.Shared, and the IsToolType check on update. Delete has no status check, unlike create and update, and I keep that as it is.

Other places still need a look. Dependency injection registration has to map IBeasResourceCalendarService to its implementation and register BeasDbContext. The IInterruptionsRepository interface, InterruptionDB, InterruptionDto and the mapping classes probably live in namespaces that are being renamed in the same pass. Any controller or test that builds InterruptionsService by hand will need the new parameter types. A search for leftover "Briletro" and "GalvoVan" strings across the solution would catch anything missed.

A test should pin down that the behaviour is unchanged. Creating an interruption with intNr 0 should assign one more than the current maximum for that resource, or 1 when none exist. Update and delete on a missing key should throw KeyNotFoundException with the same message. A non-tool change should trigger a call to the calendar service. An unknown resource code should skip the recompute without error, and a known one should have its ModifiedUser set to the current user.